The field action — lifting a pot and throwing it, the tap the game reads as joyTrg 67108864 — has no key or touch binding in the port. A player cannot pick things up. The tests only reach it by temporarily rewiring the decide role onto Return. The action should have a real default key, F1, so players and tests can press it directly.

Right now the lift tests fake the action press. LiftPressAction saves row 4 of icade_joy_tbl, which holds the decide role. It overwrites that row with 67108864 in both columns, taps Return for 3 frames, then puts the row back. That only works inside a test. A real player has nothing bound to the action. Throwing in the carry test goes through plain Return followed by a 15-frame wait, which relies on Return happening to throw as well. I don't want to go on hijacking the decide row, because it hides the missing binding. Instead I give the field action its own row 11 in icade_joy_tbl, holding 67108864 in both columns, the way the other roles have rows. Button C, at index 6 of icade_joy_data_idx, has no role by default, so its default becomes 11. The keyboard mapping for F1 onto that button lives in other files and still needs a look, to confirm F1 really lands there and counts as key index 26.

In the tests, LiftPressAction becomes a single F1 press of 3 frames followed by the existing 20-frame wait. The throw step in the carry test then uses the same helper instead of Return. The assertions stay the same: carrying flips on after the lift and off after the throw, and the pot lands at (14*64, 5*64), one cell short of the wall at (15,5). That pins down both directions of the action through F1. It also shows the new row doesn't disturb the existing direction rows.